The medical certificate authority types in the document type enumeration use inconsistent names. Some are all-caps acronyms, one is a country name rather than the issuing authority, and the custom option carries a redundant "Type" suffix. The enumeration is being renamed to a consistent scheme, and this medical view must follow so the project builds again. Behaviour must not change. Each authority keeps its class options, default class, Canadian expiration basis, date picker visibility and help text. Documents users have already saved must still load as the same type.

This view depends on MedicalData.DocTypeVariant in many places. InitDocumentType turns None into the custom type. InitDocumentClass sets DocClass to 1 when it is 0 and the type is not custom, then sends a class list for each authority: FAA gets 1, 2, 3, 1001 and 1002, EASA gets 1 and 2, Canada gets 1 through 4, and CASA gets 1 through 3. The event row builder skips the per-event date picker cell for custom and FAA. The document type change handler sets DocType, DocClass and IsDateExpiredSetByUser from the selected value. ShowInfoForSelectedCertificate builds the help HTML for each authority.

The enumeration members are being renamed so their casing is consistent and they name authorities rather than countries: CustomType becomes Custom, EASA becomes Easa, Canada becomes TC for Transport Canada, and CASA becomes Casa. FAA keeps its name. Because the old names no longer exist, every reference in this file fails to compile until it uses the new ones. The job is a mechanical rename here.

I considered keeping the old names as obsolete aliases on the enumeration so this file would not have to change. That leaves two names for one value and weakens the point of the rename, so I am updating the references directly. The rename also has to keep each member's numeric value. DocType is stored as an int, and the handler switches on (int) casts of the parsed parameter. If a value moved, saved documents and the values the page sends back would map to the wrong authority. The declaration is in another file, so I still need to confirm there that only the identifiers change and the values stay the same. I also need to check whether the JavaScript side or GetLogoByDocType relies on member names rather than integers.

Some things should stay as they are. The comments that say "CustomType" or "Canada" describe concepts, and they still read correctly, so I am leaving them. MedicalData.GetCanadaExpirationRuleVariants keeps its name, because it belongs to the data class and not to the enumeration. The user-facing strings, such as "EASA Medical Certificates" and "Transport Canada Medical Certificates", must not change. Only the enum identifiers inside case labels and comparisons change. The None branch in the change handler still leaves DocType untouched, and InitDocumentType still replaces None with the custom value.

Beyond this file, anything else that references these members needs the same update, and a project-wide search for the old names should show what remains. That includes GetLogoByDocType and any serialization or reporting code. A leftover reference will fail at compile time, not at runtime, which makes this kind of rename fairly low risk.

A test should check that behaviour is unchanged for each type. Selecting the custom type should give DocClass 0 and IsDateExpiredSetByUser true. Selecting FAA, Easa, TC or Casa should give the class lists above and IsDateExpiredSetByUser false. TC should set BasedOn to the first Canadian rule for the current age, or 0 when there is none. A document stored with a None type should come up as custom. The date picker cell should be hidden only for custom and FAA. The integer value of each renamed member should stay the same as before, so that documents saved earlier still load as the same authority.